The firmware-upgrade dialog no longer builds against the updated shared Modbus service and register enums. The finalize step that sets the firmware-update bit in SYS_CONTROL must compile again and behave as before: it must set only that bit, keep the other coil bits, and report failure.

UnloadFirmwareFinalize looks up the SYS_CONTROL register by calling GetRegisterByCode with a literal null. It reads the coils as SysControlEnum, ORs in BIT_11 and writes the value back. A failed read, a failed write or an exception gives false. After the shared API update, the bare null probably matches more than one GetRegisterByCode overload. The DataRanges wrapper has the same problem and is getting a (string)null cast, so I use the same cast here instead of adding a local helper. The bit is now named by what it does, FirmWareUpdate. The doc comment should name it that way too, not as BIT_11. Other modules are switching to renamed register codes and ConnectionTypeEnum.OnLine in the same way.

I still need to confirm that FirmWareUpdate has the same value as BIT_11. If it does not, the device would get the wrong coil set. I also need to check that the string overload gives the same lookup the old call did. A test should mock ReadCoils so it returns some bits. It should then assert that the written value is those bits plus FirmWareUpdate, and that a failed read returns false without writing.